Reading the filter coefficients from the grid into the filter fails with an exception if any cell in the rows being read is empty, for example when the user has raised the degree but not filled in every coefficient. An empty coefficient cell should count as zero so the filter can still be applied.

ReadDataGridToFilter reads DF2[0] from row 0, column 1. It then loops i from 1 to degreen.Value and reads DF1[i] from column 0 and DF2[i] from column 1, calling Value.ToString() on each cell before handing the text to meinMain.ConvertToDouble. A cell the user never touched probably has a null Value, so ToString throws and the write to the process never happens. The doc comment even states that a null cell throws.

I could wrap the whole read in a try/catch, or skip null cells. Skipping would leave a stale coefficient from earlier in DF1 or DF2, and a try/catch would abort the whole read. Using a "0" fallback for a null Value keeps every coefficient defined and passes through the same ConvertToDouble path as typed input. I will update the doc comment to say an empty cell reads as zero.

A cell holding an empty string is not null, so it still goes to ConvertToDouble as before. What happens with it there still needs a look. A test should leave some cells blank with degree above zero and check that no exception occurs and that those coefficients come out as 0.